The purchase tests only cover the cancelled purchase, where no stones change and the server records nothing. Nothing checks the normal case, where the store and the server both accept a purchase. I want a test for that path. It should confirm that the player gets the stones, the server keeps the order, and no pending purchase is left on disk, so regressions in the main purchase flow get caught.

The cancel test opens the shop, follows the purchase, and then checks three things: the "Purchase cancel finished" message, an unchanged Jewel count, and `"purchases": []` in server.json. I want a matching test for a completed purchase. It uses the same taps through toShopButton, the tier3 age-check view and the first row's button. It sets the test answer on GoogleIAB and marks order TEST-ORDER-1 as paid on the test server, then waits with Host.Wait(120). The TestReset call goes in a finally block, so a failure partway through cannot leak the canned answer into later tests.

The tricky part is the stone count. A login bonus can add a stone during the run, so an exact local sum would be fragile. The server's state is the source of truth. I read the "stone" value from server.json and assert that the client's Jewel equals it. As a looser floor, I also assert that Jewel rose by at least 6 from the starting value, which is probably the smallest credit for that item. The test should also check that the order id is stored in the server state. It should check that SerializeHelper.Load finds no purchased.xml, which shows the pending record is cleared once the purchase is done. Parsing the stone count needs Regex, so the file takes a System.Text.RegularExpressions import. No other code changes.